The device dashboard for a connected device sometimes has a broken or duplicated pod list. The pod collections can be changed from more than one path: initial load, re-initialising after the device reconnects, and the handlers that add or remove the updatable SD card link pod. These changes can overlap. When they do, the remove-then-add of the SD card pod is not atomic, so the dashboard can end up with two SD card pods, lose one, or fail with a collection error. The dashboard needs these updates to apply consistently so it always reflects the device accurately.

Right now this derived dashboard changes PrimaryPods and SecondaryPods directly in several places. It adds the SD card pod during load when _updatableSdCardRepo returns a card. It clears both collections before calling LoadAsync again when the device's mount point is still connected. It has two handlers that look up the existing UpdatableSdCardLinkPodViewModel with SingleOrDefault and remove it. One of those then adds a fresh pod from _sdCardPodFactory. The base DashboardViewModel already holds _primaryPodsLock and _secondaryPodsLock, but they are private, so this class cannot use them. Because LoadAsync is asynchronous and the SD card events probably arrive from another thread, these mutations can interleave with each other and with whatever the base class does under its locks. If two inserts race, SingleOrDefault can even throw when it finds two SD card pods.

I'll make the two lock objects protected in the base class and reuse them here. I won't add new locks in this class, because then base and derived code would guard the same collections with different monitors, and that protects nothing. In the add handler I'll put the lookup, the remove and the add under a single lock on _primaryPodsLock, so the replacement is seen as one step. The remove handler gets the same lock around its lookup and remove. On reconnect I'll clear each collection under its own lock, taken one after the other and never nested, which avoids any lock-ordering deadlock. LoadAsync runs outside both locks.

One caveat remains. ObservableCollection raises CollectionChanged inside the lock, so WPF bindings still need the collection changes to happen on the UI thread, or need collection synchronisation enabled. That still needs a look. A test should fire the SD card insert and remove events at the same time as a reconnect, and check that there is never more than one UpdatableSdCardLinkPodViewModel and that no exception is thrown.